The persistence mapping profiles for certificate initialization and test equipment also define AutoMapper maps to and from the external spec-data exchange models. The same pairs, such as device read model to device spec data, are also set up in the spec-data mapping profile. With every profile loaded, these pairs are configured twice. Which configuration wins, or whether startup rejects the duplicates, depends on the mapper setup rather than on intent. The persistence profiles should deal only with persistence and domain types. Spec-data conversions should have a single owner so that device, conveyor, range, weight-set and customer exchanges behave predictably.

The certificate initialization profile currently ends with a block of spec-data maps. These cover DeviceLocationReadModel, ConveyorReadModel, RangeReadModel (with HighResolution taken from HighResolutionValue) and DeviceReadModel, which places AutomaticWeighingType, ClassName, NumberOfLanes and Conveyors under Configuration, all with ReverseMap. The block also maps CertificateReadModel to CustomerSpecData, pulling Memo into InternalMemo and the contact fields from Customer.Contact, and maps CustomerSpecData back to CustomerContactReadModel. The test-equipment profile similarly maps WeightSet to WeightSetSpecData both ways. The spec-data profile in the External.SpecData.Mappings namespace already defines the DeviceReadModel to DeviceSpecData map with the same ForPath calls. Its reverse map also has a Conveyors override that falls back to an empty collection when Configuration is null. The persistence copy lacks that fallback, so two different definitions of the same pair exist side by side. That is the actual defect: behaviour hinges on registration order, or the configuration gets rejected as a duplicate.

I want to delete these maps from both persistence profiles, along with their now-unused using for the SpecData models namespace. I don't want to reconcile the two copies, because the persistence layer has no reason to know the exchange format. Keeping the definitions in one place is what stops them drifting. The alternative, keeping the persistence copies and deleting the spec-data ones, would leave the null-Configuration fallback in the wrong home. It would also keep the dependency from persistence on the external models.

The spec-data profile needs small fixes of its own. The Conveyors fallback uses a null-propagating operator, which an expression-tree MapFrom cannot hold, so it should move to the resolver overload that takes source and destination. Bringing in the initialization value objects probably makes Range ambiguous there, so a using alias pins it to the domain Range. I still need to confirm that the spec-data profile covers every pair I'm deleting, especially the two customer maps and the weight-set map. Any pair it lacks has to move there, not disappear.

A test should load all profiles together and assert that the configuration is valid. It should map a DeviceSpecData with a null Configuration back to a DeviceReadModel and expect an empty Conveyors collection. It should also round-trip a RangeReadModel to check that HighResolutionValue survives.